When a material request is approved in RegPedidoMat, the code reads the approving user through a bare `Utilizador` reference. It should use the logged-in user held on `Principal`. That user's code is written to `AprUser__`, and the "Aprovado por" field shows that user's code and name. This keeps approval records tied to the person actually signed in.

At approval, RegPedidoMat fills the `AprUser__` field in `Dados(1)` from `Utilizador.CodFuncionario`. After the write, it sets `AprovadoPor.Tag` and `AprovadoPor.Text` from `Utilizador.CodFuncionario` and `Utilizador.Texto`. The session user lives on `Principal.Utilizador`. An unqualified `Utilizador` here probably does not resolve to that object, or resolves to something else, so the stored approver and the displayed one can be wrong. I am making the same correction in RegPedidoCmp's approval block, so the two forms agree. Both should read from `Principal.Utilizador`.

I am qualifying all three uses in this method rather than adding a local alias or passing the user in. That keeps the approval path matching the sibling form with minimal churn. Other bare `Utilizador` references in the file still need a look. A test should approve a request while logged in as a known user. It should then check that `AprUser__` stores that user's `CodFuncionario` and that `AprovadoPor` shows that user's `Texto`, with the code in its Tag.